The toolkit's COM event provider classes do not build. Their Dispose methods call Finalize directly, which C# does not allow, so disposing a provider cannot end its event connections as intended. The move-to dialog also has no event provider, so managed code cannot subscribe to its format-changed, show, close and marker-change events. The wanted result is that every provider compiles, and that Dispose and the finalizer both unadvise the remaining sinks and release the connection point without doing that work twice. The move-to dialog's four events should be subscribable and removable like those of the other dialogs.

Each event provider follows the same pattern. An add_ method takes a lock on the provider and, on first use, calls Init to find the connection point. It advises a new sink helper, stores the cookie and the delegate on the helper, and adds the helper to m_aEventSinkHelpers. A remove_ method finds the helper whose delegate equals the one passed in and unadvises its cookie. When that helper was the last one (count <= 1), it releases the connection point and sets both the connection point and the list to null. Dispose then calls Finalize() and GC.SuppressFinalize(this). C# does not let code call Finalize explicitly, so these classes do not compile, and there is nothing callable that holds the teardown logic.

The fix is to put the teardown in a private method that both the finalizer and Dispose can call. I will call it Cleanup. Under lock(this), which is the same monitor the add_ and remove_ methods take, it returns early if m_ConnectionPoint is null. Otherwise it unadvises every helper still on the list by its cookie and releases the connection point. The finalizer is a C# destructor that only calls Cleanup. In Dispose, the direct Finalize() call becomes this.Cleanup(), and GC.SuppressFinalize stays after it so the finalizer does not repeat the work. I will update the comments next to those calls so they describe Cleanup rather than Finalize.

One option is to write Cleanup and a destructor inside every provider body. Another is to move to a protected Dispose(bool) pattern. Because the providers are sealed, Dispose(bool) buys nothing. Writing the code into every body would scatter identical boilerplate across several files. I will put the Cleanup and destructor pairs in one new file of partial class declarations, one pair per provider. Each provider then only needs to be declared partial, and its add/remove code stays as it is. Which providers are already partial still needs a check across the project.

Cleanup also runs from the finalizer, on the finalizer thread, after the COM component may already be torn down. An exception thrown there must not escape, so the body catches and ignores any exception. The early return on a null connection point covers two cases: a provider that was never subscribed, and one whose last handler was removed. In both cases there is nothing left to release. If Init never ran, the list is null too, and the null check on the connection point also keeps the loop from touching the list.

The move-to dialog needs its own provider. I will write IaxMoveToDialogEvents_EventProvider as a sealed partial class implementing IaxMoveToDialogEvents_Event and IDisposable. It has add_ and remove_ pairs for OnFormatChanged, OnShow, OnClose and OnMarkerChange. Each pair sets or matches the delegate field on IaxMoveToDialogEvents_SinkHelper. The constructor takes the connection point container. Init looks up the connection point with the event interface GUID, given as a byte array. Its Cleanup and destructor go in the new partial file with the others. The interface declarations elsewhere also gain event members, and those need to line up with these providers.

Tests should check several things. Dispose on a provider with several handlers unadvises each stored cookie and releases the connection point once. Adding and then removing every handler leaves the connection point null, so a later Dispose does nothing. For the move-to provider, removing one event's handler leaves the other events' sinks advised.